The XML doc comments in the payroll business classes are written in Portuguese. That makes the API hard to follow for developers who don't read the language. The summaries in LancamentoPlanoSaudeBiz, covering the class, Grava and Exclui, should be rewritten in English with the same meaning. This keeps them consistent with the other Biz classes and the repository, which are being translated at the same time.

LancamentoPlanoSaudeBiz has three Portuguese summaries. The class one says it holds the company's health plan entries by year and employee. Grava's says it inserts the entry when the Id is zero, giving it a new Id, and otherwise updates it. Exclui's says it deletes all of the employee's entries in a year. The code is accurate; only the comment language is the problem. The other Biz classes and Repositorio are being translated in the same pass, so this file has to follow or it will be the odd one out.

I keep the wording close to the Repositorio's English phrase "Inserts (Id zero: gets a new Id)" so the explanation of Id assignment reads the same in every layer. Identifiers stay in Portuguese because renaming them would break callers. I leave the summary-less Busca alone and change no code. Since nothing executable changes, no test applies. The build just needs to produce the XML documentation as it does now.